The cabling view can already open detailed wiring for the MV1 to Y-connector and the MV1 to MV1 cases, but not for the routes from MV1 to the PV side or from MV1 to MV2. Users cannot open those views from the item, so part of the string layout cannot be inspected. The item should offer the same hidden opener icons for these three routes, shown only when they apply.

Right now UserVerkabelungitem declares one hidden Galnelio.Controls.PictureBox for each cabling view it can open: openVerkabelungMV1bisYStecker, openInverkabelungMV1zuYStecker and openInverkabelungMV1zuMV1. Each one is created with a matching Name and Visible = False, which suggests they are shown later depending on the configuration. There are no such controls for the MV1 to PV cabling, the MV1 to MV2 cabling, or the MV1 to PV internal wiring, so those cases have no entry point. I'll add three more Friend WithEvents picture boxes in the same pattern: openVerkabelungMV1bisPV, openVerkabelungMV1bisMV2 and openInverkabelungMV1zuPV, each starting hidden with its Name set. I'm copying the existing declarations rather than building one generic opener, because the code around them probably keys on each control individually.

Declaring the controls is not enough on its own. Each one probably still needs to be added to the Controls collection and positioned, needs logic that sets Visible for the right topology, and needs click handlers that open the matching view. All of that is elsewhere, and I have to check how the existing openers are wired up. A test should confirm that each new icon appears only for its own configuration and opens the correct view.